Some local names in the layout and terminal-slot code say the opposite of what they hold, or less than they hold, and that misleads anyone reading them. The default-grid flag is called `wide` but is true for portrait work areas. Rename such variables so each name matches its meaning. Behaviour must stay exactly the same: same grids, same divider fallback, same crash grouping.

In the default grid builder in LayoutStateService, `wide` is set when `monitor.WorkArea.Height > monitor.WorkArea.Width`. That is a portrait work area, as the comment above it says. The ternaries that pick 1 column by 3 rows, or 3 by 2 with dividers at 1/3 and 2/3 plus a row divider at 0.5, are correct. The name is inverted, so someone editing this later could easily swap the branches while trying to "fix" it. I'm renaming it to `portrait`. In the divider normaliser, `isSorted` is really a strict check, `b > a` over adjacent pairs, so duplicates fail it. That is exactly what the nearby comment depends on, so `strictlyIncreasing` says what it tests. The same clean-up goes into TerminalSlotStore, where the `terminals` array holds only Interrupted slots whose interruption is WindowClosed. It becomes `windowClosedSlots`. The count inside the loop still scans every Interrupted slot, as its comment notes.

I'm not restructuring any of this, for example into a helper or an enum for orientation. The aim is clarity with zero behaviour risk. Every condition, comparison and constant stays the same. Existing tests should pass untouched. If there's no coverage of a portrait monitor getting 1×3 or of duplicate dividers falling back to even spacing, those tests are worth adding to pin behaviour.